When a FormulaMsDetail is the first result object deserialized in a process, asking it for its ValuedAttributes can fail, because the shared attribute table has not been built yet. It should list the attributes that have values on first use too, not only after something else has warmed the table.

The ValuedAttributes getter calls VerifyDeserialization and then reads the static m_s_attrDefs.Dictionary directly. A comment there claims an AttrDefDictionary call inside VerifyDeserialization has already built that field. That assumption is probably not dependable on every deserialization path, since the static table is initialized lazily. When nothing has built it yet, the query runs against a null field. I will make the query go through the AttrDefDictionary accessor, which probably initializes the table on demand, and delete the misleading comment. That is better than making VerifyDeserialization reach into the static field more eagerly, because it keeps the lazy initialization in one place and does not depend on its side effects.

For the test, I will extend the existing round-trip test in DACoreTypes.Tests. Before re-reading the serialized object, I will reset m_s_attrDefs to null through reflection, which simulates first use in a fresh process. I will then assert that ValuedAttributes is exactly Mz. The existing checks on the Mz value and the Daltons unit stay as they are.